Print pagination for the grid overflows: pages take more rows than fit above the bottom margin. Also, requesting a start page beyond the real page count can leave an invalid start page. Pages should fit, and any requested page range should clamp to pages that exist.

The page-building loop checks whether the next row fits by adding the raw dgvPrint.Rows[i].Height to pageH and comparing with PHeigh - PBottom. But pageH is accumulated with met.ceiling(Height / MB_Setup.xtxsbl, 1), a scaled value. So the fit test and the accumulation are in different units, and pages get cut at the wrong place. I'll make the condition use the same scaled, ceiled height that gets added, so the test matches what is accumulated. I'm keeping the scaling in the condition rather than dropping it from the sum, because the sum is presumably already in the print units that PHeigh and PBottom use.

For the page range, staPage is clamped to endPage before endPage is clamped to ht.Count. If both exceed the count, staPage stays too large. Swapping the order fixes that: first bound endPage, then staPage. Tests should cover rows near the page boundary, plus start and end pages both larger than ht.Count.